The registration-request round-trip test only checks a declarant and a transfer participant, with two links coming back. It never checks a declarant who acts through an agent, or the value link that records which request form was used. A regression in saving or reading those links would go unnoticed. The test should also cover a declarant represented by an agent and a form link. After reload, the declarant should carry the agent's subject id and the request should report its form. The existing validation, print, statistics and delete checks should stay as they are.

Today RegisterRequestIsSavedLoadedPrintedAndDeleted builds a package and creates two people, a declarant and a seller. It adds one CLT_PRSN link with TPRQ_DC and one "CLT_PPF   " link, inserts the request, reloads it and checks three things. The declarant list holds only "Заявителев", the transfer list holds only "Продавцов", and pLinkData has exactly 2 entries. It then validates the package, edits the text and goes on to print, statistics and delete. The doc comment describes exactly that: declarant and participants come back apart, whatever the number of declarants.

What is missing is coverage of representation and of value links that carry no subject. A declarant acting through an agent is stored as a separate "RQ_PRS_PRP" link. The declarant is the subject and the agent sits in ID_SUBDTL. When the request loads, that link should surface on the declarant entry, which I expect to read through pDeclarants and its cpAgentSubjId. The request form is stored as a "CLT_REQTP " link with no person and the form code in ADD_INFO. After load it should come back as pIdFormBlank. If either piece were dropped on save or load, the current test would still pass.

I will extend this test rather than write a new one, because the package, the insert and the cleanup path are already here. I create a third person, "Представителев", as the agent. I build the representation link with the existing Link helper, passing the declarant as subject, and then set ID_SUBDTL to the agent id. The form link is built with a null subject and ADD_INFO "Register19". I reuse the helper instead of building raw arrays so the field layout stays the same as the other links. Whether the helper copes with a null subject still needs a look.

After reload the link count becomes 4. I assert that pDeclarants has a single entry and that its cpAgentSubjId equals the agent id parsed as an int. Using Single() also pins down that the representation link does not create a second declarant. The declarant and transfer lastname checks stay exactly as they are. This shows the agent does not leak into either person list. I also assert pIdFormBlank equals "Register19". The package validation must still report no errors with the extra links present, and the print, statistics and delete steps must still run after them. The trailing spaces in the link type codes matter, because the codes appear to be fixed-width. I keep them padded.

The doc comment needs updating to mention the agent and the value links.